The translation service refers to its glossary through a redundant alias, SolraroGlossary, that points at GlossaryService in its own namespace. This makes the code harder to read and search. It should use the glossary type by its real name, with no change in behaviour.

The class lives in Solraro.App.Services.Translation and declares a using alias, SolraroGlossary, that maps to Solraro.App.Services.Translation.GlossaryService. The _glossaryService field is typed through that alias, and the constructor builds it with new SolraroGlossary(). The class sits in the same namespace as GlossaryService, so the short name already resolves there. The alias adds a second name for the same type and hides the real one from readers and from text search. It was probably added to avoid a clash with another GlossaryService, perhaps from the BergamotTranslatorSharp import. I still need to confirm that no such type is reachable. If one is, the type in the class's own namespace still takes precedence over imported types, so the short name stays unambiguous and the build succeeds.

Removing the alias and writing GlossaryService in the field declaration and the constructor is all that is needed. Only the spelling of the type changes, not the type, so behaviour stays the same. I can leave the other usings as they are. A full build is the real check, because it shows whether the plain name resolves without ambiguity. Existing translation tests should pass unchanged, and a new test would add nothing.